Several names in the wash program and activity screens are misleading and make the code hard to read. The form-centering helper carries a stray "1" suffix, the activity limit constant is misspelled as MACACTIVITIES, two right-click handlers are called MouseUp although they are bound to MouseDown, and in the step editor local variables such as shortestStepIndex, tmpshrtstep, selIndex and newSelectedIndexes do not say what they hold. I want these names cleaned up so they describe what the code actually does. Behaviour must stay exactly the same: same dialogs, same limits, same drag-and-drop and click results.

In this editor form, the activity buttons already do the right things. A left click on a button looks up the activity's position in washInstallation.WashActivities with FindIndex and appends a step at program.stepItems.Count. A Ctrl-drag carries the button Tag as text. ListView_DragDrop either inserts a new step at the drop position or moves the selected step. The trouble is the names. The FindIndex result is stored in shortestStepIndex, which is a leftover from some other meaning, when it is really the index of an activity. The dropped activity ID sits in tmpshrtstep. The drop position is selIndex, and the step being moved is newSelectedIndexes, which is a plural name holding a single int.

I plan to rename these to activityIndex, activityID, dropIndex and movedIndex. Each name says what the value is in this handler. dropIndex is used in both branches of the drag-drop handler, and that still fits. In the text branch it can equal Items.Count, meaning append. In the reorder branch it can equal Items.Count - 1, because the item has already been removed before Insert. The existing comments explain that off-by-one, so I leave them alone. I only need to check that the renamed variable still reads sensibly next to them. I considered splitting dropIndex into two variables, one per branch. The branches are exclusive, though, and one name covering "where the drop lands" is clearer than two near-duplicates.

The same cleanup runs across other files. Navigation.FormCenterLocation1 becomes FormCenterLocation. Every caller must be updated in the same change, or the build breaks. That includes the WashActivity constructions here, plus calls in the activity class, the program setup form, the installation forms and probably more that I still need to search for. Declarations.MACACTIVITIES becomes MAXACTIVITIES, which affects AddActivity, FindActId, the copy-enable check and the PLC export loop. I should grep the whole project for both old names before I finish. That covers designer files and any reflection or string references, which are unlikely but worth a look.

In the program setup form, WashProgramButton_MouseUp and WashActivityButton_MouseUp are subscribed to MouseDown. One of them even carries a comment apologising for the mismatch. Renaming the handlers to _MouseDown removes the need for that comment, so I shorten it. Changing the subscription to MouseUp would also remove the mismatch, but it would change when the context menu appears, and this work is meant to change no behaviour.

I need to watch a few edge cases, and none of the renames should affect them. FindIndex returns -1 if no activity matches the Tag, and indexing with -1 would throw. That behaviour is unchanged and out of scope. FindActId still relies on callers keeping the count below the limit. The bound is `<` in AddActivity and `<=` in the ID loop, and both stay as they are with only the constant's name changing. SelectedIndices[0] in the reorder path still assumes a selection exists.

For testing, I would pin down behaviour rather than names. A left click on an activity button appends that activity as the last step. A Ctrl-drag onto a row inserts the step at that row, and a drop below the rows appends it. Dragging a row onto empty space moves it to the end. The copy menu item is disabled once the activity count reaches the limit. The program and activity context menus still open on right press. If the whole project compiles and these UI checks pass, the rename is complete.